The scenario names for adding a class aggregation link describe how the operation is implemented, for example "target-shared splitting", not what the user's click does. That makes the branching hard to follow. Each scenario should be named after the user-visible outcome, such as appending to the shared part, and the comments should say the same.

In the commit step of AddClassAggregationLinkStateMachine, the cursor is set to Wait. Then the code checks whether Scenario equals BaseAddEdgeStateMachine.ScenarioKind.Splitting_AggregationTargetShared. If it does, it inserts classAggregationUniquePartTo under ClickedEdgePart into "UniqueAggregationParts" through InsertViewModelAndQueryResult. Otherwise the edge service runs whatever PrepareServiceCall chose. The enum member and its comment describe an internal split. In fact the click just appends a new part to the existing shared aggregation, so I am renaming the member to AppendToSharedPart and rewording the comment to match.

The enum lives in BaseAddEdgeStateMachine, so the rename has to happen there. Every other reference also needs updating, probably in PrepareServiceCall, in the other add-edge state machines, and in any tests. The behaviour must not change: the same condition should still route to the direct insert. A test should confirm that clicking a shared-target aggregation still appends a unique part and that the other scenarios still go through the edge service.